The field that remembers the last upload progress value sent to the form is declared as a ushort, but its name carries a prefix that suggests a different type. This misleads readers. Rename it so its prefix matches the project's convention for unsigned 16-bit fields, with no change in behaviour.

The form keeps gsLastUploadProgressBarValue, a ushort, so that on each tick it only calls MyMarshalToForm("UploadProgressBarValue", "") when gcUpload.UploadProgressBarValue differs from the last value posted. The logic is fine. The problem is the name: the "s" prefix suggests something other than an unsigned 16-bit value. Fields in this code, such as gcUpload in this class and flReturnToInitState on gcUpload, use prefixes like gc and fl, so a type-encoding prefix scheme is clearly in use. I'll rename the field to gu16LastUploadProgressBarValue and keep the type, the doc comment and the comparison and assignment exactly as they are.

This is a pure rename. The only work is updating every use. Here that is the declaration and the two references in the screen-update block, and I'll search the project to confirm the field isn't used elsewhere. Behaviour doesn't change, so no new test is needed beyond a build. An existing check that the progress bar is posted only when the value changes should still pass.